Two labels in the category section of the search results page carry the misspelling "Cateogry" in their names: the "view all" link and the "no categories" placeholder. This makes them hard to find by search and inconsistent with the correctly spelled pest, disease and active-ingredient labels beside them. The names should be spelled correctly, and the page should behave exactly as it does today.

Right now the constructor shows viewAllCateogryLabel. It also hides viewAllPestLabel, viewAllDiseaseLabel and viewAllAiLabel. Once the categories are deserialized from the response, viewAllCateogryLabel becomes visible only when there are more than three of them, because the list holds a single row of three cells. When at least one category exists, noCateogryLabel is hidden and its HeightRequest is set to 0, so the placeholder leaves no gap. None of that logic is wrong. The only problem is the transposed letters in the two field names, so the fix is a pure rename to the "Category" spelling, with no change to conditions or values.

These fields are probably generated from x:Name attributes in the page's markup. The markup has to be renamed in the same step, or the generated fields will not match and the build breaks. I still need to check that file, and search for any other references to the misspelled names, such as styles, bindings or other code. Adding an alias or keeping both names would only carry the typo forward, so a plain rename is cleaner. A test should confirm that the page builds. It should also pin down the unchanged behaviour: the "view all" link is hidden for three or fewer categories and shown for four or more, and the placeholder collapses whenever categories are present.